Several host-run game tests copy the same key script for skipping the logo and movie and reaching the main menu with the saved profile. They also copy a near-identical script of the hero swinging around with the mouse. Each copy can drift from the others, and the duplication makes the tests long. The wanted outcome is one shared definition of each script that every test reuses.

Right now each test builds its own script string and hands it to HostRun.Play. The menu preamble is always the same sequence: wait, press Space twice, press Return, with waits between. The swing loops differ from test to test. Two of them aim only at four points (bottom, right, top, left), and the number of rounds differs. One test also adds an F3 press after each round. I'll put the menu preamble on HostRun as a constant. I'll add a method that takes a round count. Each round moves the mouse through eight points around the hero and presses Space at each, followed by a 0.6 wait. Stepping through all eight directions gives wider coverage than the four-point loop. Building the points with Linq means the file needs System.Linq.

The callers have to change to match. The Deva test appends its F3 after each single round, four times over. The Hathira test uses four rounds. Eight points per round means twice as many swings per round as the old loops, so the Hathira test's total swing count shifts from 24 to 32, while the Deva test's stays at 32. The assertions about hits, deaths and HP probably still hold, but they need a check. The tests themselves exercise the shared strings. A run reaching the menu and the swings landing hits is what matters there.